Pooling is spread across several separate systems: a static pool manager in one namespace, an effects pool singleton, a clone pool, and an external object-pooling library. Callers have to know which one to use, and the imports and APIs differ from place to place. We want a single pool hub that covers prefab containers, typed scene prefabs and effects, with every caller, the enemy brain controller included, going through it.

EnemyBrainController builds its brain map in init from PoolManager.GetByType<Container<Clone>, Clone>(typeof(CloneLeader)). It casts each pooled leader and keys the brains by CloneSide, and ToDictionary throws if two leaders share a side. It imports both GeneralPackage.Common.Pool and GeneralPackage.Scripts.Common.Pool. The new PoolController in GeneralPackage.Scripts.Common.Pool exposes a static GetByType with the same generic shape, returning active items of the given type across containers. So the call site only needs the class name changed and the old using dropped. The brain-per-side logic and its duplicate-side exception stay as they are. SpawnCloneLeaderLogic needs the same swap for GetByGameObject. The EffectsPool callers in the buildings and pick-up code move to PoolController.Instance.CreateEffectByPosition.

The condition subscriber's API is also being touched alongside this. Its IsAvailable becomes IsReady, and Dispose becomes Clear, so IsAvailable and the teardown call here must follow. That subscriber class still needs a look to confirm Clear really releases the subscriptions the old Dispose did. A test should check that init still yields exactly one brain per leader side when leaders come from PoolController containers. It should also check that IsAvailable tracks the subscriber's readiness.